In the accessible controls menu, the remembered page index can go past the last page of a controls tab. Then opening a page, or backing out from depth 2 to depth 1, points at a page that doesn't exist. This can crash or read the wrong line. The menu should always land on a valid page.

Right now `_page` is carried over as is. When Enter is pressed at depth 1, the code indexes `c.Pages()[_page]` directly. When stepping back from depth 2 to depth 1, it builds `PageLine` from the current `ControlsTab` without checking `_page`. If that tab has fewer pages than the index held over from earlier, for example after switching tabs or because the page list is built on each call and can shrink, the index runs past the end. That probably throws, or at best announces a wrong line.

I'll clamp `_page` with `Math.Min(_page, Pages().Count - 1)` at both places before it is used. Clamping at the point of use covers every path that can leave a stale index, and I don't have to hunt down each place that changes tabs. Clamping is enough as long as a controls tab always has at least one page. With zero pages, `Count - 1` is -1 and the index would still be bad, so that needs a look. A test should switch from a tab with many pages to one with fewer, press Enter, and back out from depth 2. It should check that no exception is thrown and that the last page's line is spoken.